When I click SAVE on the year-one second-semester course registration form, it always says "message saved successfully" and closes. It does this even when one or more of the twelve course rows failed and showed its own error box. The failed rows are lost with the form, and I have to reopen it and type them again, guessing which ones didn't save. I want the success message and the closing to happen only when all twelve rows were actually written. If any row fails, the form should stay open with my entries still on screen.

Right now btnSecondSemester_Click calls SecondsetSave1 through SecondsetSave12 one after another, then shows the success box and calls Close. Each SecondsetSave method opens the connection and runs mycommand.ExecuteNonQuery inside a try. On failure its catch blocks show an error box and the method returns normally. So the click handler has no way to tell success from failure, and the existing comment already admits that reaching the message does not mean every row was written. Closing then throws away whatever the user typed for the rows that failed.

The simplest signal I already have is the return value of ExecuteNonQuery, which each method currently discards. I will add an int field to the form, savedRows, and have each of the twelve save methods add the affected-row count to it. If ExecuteNonQuery throws, the addition never happens, so a failed row contributes nothing. The click handler resets the counter to zero at the start, so a second click after a failure starts a fresh count and does not carry over the earlier total.

I considered changing every SecondsetSave method to return a bool. That would change twelve signatures, and each method's catch structure would need a return value on every path. The field-and-sum approach touches only the ExecuteNonQuery line in each method and leaves the existing error boxes exactly as they are. That keeps the change small and uniform across the twelve near-identical methods. I could also stop at the first failure, but the current behaviour attempts all twelve and reports each error separately. I keep that, so the user sees every problem from one click.

After the twelve calls, the handler compares savedRows against 12. If the total is below 12, it returns without the success message and without closing, so the rows stay on screen for correction. Otherwise it shows the same "message saved successfully" box and closes as before. The test is "less than 12", not "not equal to 12", so a statement that reports more than one affected row would not block the close. For a single-row insert that should not happen, but I would rather not strand a user on a form whose data is in fact saved. If the user retries after a partial failure, all twelve inserts run again, including the ones that already succeeded. Whether that produces duplicate rows depends on the table's keys, and that still needs a look.

No other file changes alongside this one. The first-semester handler, and probably other year forms, likely carry the same message-then-close pattern and should probably get the same treatment, so I need to check them. The catch blocks in each SecondsetSave method also need a look: I should confirm that every failure path shows an error box, so the user understands why the form stayed open. Otherwise the user just sees nothing happen.

A test should pin down three things. When all twelve inserts succeed, the success message appears and the form closes. When any single insert fails, for example through a bad value that raises FormatException, the form stays open and no success message appears. A second click after a failure starts from a zero count, so one earlier success cannot push the total to 12 on its own.